When a call to the server times out, the client reconnects and resends the same request. For AS_ApplyUpdates and EjecutarSQL that is risky: the server may already have applied the delta or run the statement before the timeout reached the client, so the retry can apply the change twice. A timeout on these two calls should no longer be resent. It should come back to the caller as a COMException that names the timeout, so the caller can decide what to do. Communication failures on EjecutarSQL should still get one reconnect-and-retry.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and send the same request again through com. The summary on EjecutarSQL even says that a statement may run twice. A timeout only means the reply did not arrive in time. It does not mean the work was not done. Resending a write is therefore the wrong default. I will keep the reconnect-and-retry for communication failures, where the request probably never reached the server, and stop it for timeouts.

In each TimeoutException handler I will throw a COMException instead of reconnecting. Its text starts with ex.GetType().FullName and then adds the Message text already used in that class. AS_ApplyUpdates joins the two directly. EjecutarSQL puts two spaces between them, so the tests must match each form exactly. I will also rewrite the summary on EjecutarSQL to say that timeouts are not retried and why. I am not adding a retry limit or a "maybe applied" result. The caller has the context to check whether the change went through, and the client does not.

For tests, after Reabrir("secreto"), which I expect makes the next write hit the inactivity timeout, AS_ApplyUpdates and EjecutarSQL should both throw a COMException. The messages are "System.TimeoutException" + Inactividad and "System.TimeoutException  " + Inactividad. The test about re-login after reopening the server used EjecutarSQL and depended on its silent retry, so it can no longer use that path. I will switch it to a read through Registros, after loading a provider in servidor.Proveedores. The second Reabrir("otra") should still fail with "Usuario o clave invalidos". Whether Registros reconnects after a timeout still needs a look.